The subscription state from the server ("subscriptings": missing, true or false) is stored under different state names in different places: the store helpers use one set and the opening flow another. Everything should use one consistent set matching how SubscriptingUI reads it, so the state means the same everywhere.

In the TStore helper, after a purchase the code maps "subscriptings" to PlayerContext.SubScriptState. A missing field becomes Non, true becomes Subscriptings and false becomes SubsriptionReady. The NStore helper uses the same three names. Opening, for the same field, uses NON, Subscripting and NonSubscripting. So the enum probably carries two overlapping spellings of the same three states, some of them misspelled, and a check against one spelling can miss a value set through the other. I want one set, none, available and unavailable, named after what SubscriptingUI does with them.

The mapping itself stays the same: missing gives none, true gives available, false gives unavailable. Only the names change, and I update the comment to say so. I'll rename in TStoreIABHelper, NStoreIABHelper and both places in Opening. The enum in PlayerContext and any readers, SubscriptingUI first, still need a look so that none of the old members remain. A test should feed each of the three inputs and check the resulting state.